The Composer sources still use the old `_3S.ElreVia` namespace root, both in their namespace declaration and in their using directives. The product's namespaces are moving to `PELTELOR.ElreVia`, and each file must follow so that it builds and its types resolve under the new root.

This file declares itself in `_3S.ElreVia.Composer`. It imports `_3S.ElreVia.Core`, `Core.Objects`, `DeviceObject`, `TextDocument`, `Utilities`, `UtilityDlgs`, `Controls` and `Composer`. The sibling assemblies are being renamed to the `PELTELOR.ElreVia` root. Once that happens these usings no longer resolve, and this class ends up in a namespace that its peers in Composer no longer share. I am doing a straight textual swap of the root prefix. The sub-namespace paths stay exactly as they are, and the System usings are left alone. An alias or a shim namespace would only prolong the split, so I am not using one. The using of Composer inside Composer is redundant, but I keep it as it is.

Other files need the same treatment. Fully qualified references such as `_3S.ElreVia.Core.Objects.IMetaObject` in one sibling must become `PELTELOR.ElreVia...` too. `_3S.VisualContentControl` is a different root and is not being renamed here. I still need to check whether anything uses reflection, string type names or serialized type identifiers tied to the old namespace. The TypeGuid attributes should keep identity stable, but that needs a look. A full solution build with no unresolved namespaces is the main test.